Several identifiers in the event details page say something other than what they hold, which makes the code hard to follow. The flag that keeps the RSVP-limit alert from showing more than once per page instance is named as if it tracked the first page load. The circle image built for each attendee is named like the signed-in user's profile picture. The start-date part of the event date label also wraps a value that is already a date in a needless conversion. Names and that expression should read plainly, with no change in behaviour.

In OnAppearing the page checks a bool field, isFirstLoad, and while it is false it looks at createEventViewModel.RsvpLimitReached. Once that string is non-empty it flips the field with isFirstLoad = !isFirstLoad and shows the alert, "Yes" meaning the attendee cap is hit and any other non-empty value meaning the RSVP close date has passed. So the field does not mark the first load at all. It goes true only when the alert is actually raised, and the check repeats on later appearances until a value arrives. The comment above the block explains this, but the name contradicts it. I rename the field to rsvpAlertShown and update the comment to match. I keep the negation toggle as it is: inside the guard the field is always false, so the toggle always sets it to true, and the behaviour stays identical.

In the method that builds the attendee grid, the local CircleImage is called ProfileImage. It is one attendee's picture, added to gridParentUserInfo next to that attendee's name and city labels for column i. I rename it attendeeImage, which also drops the capitalised local name, and change the Children.Add call with it.

For lblEventDate, dtEventStart.Date is already a DateTime (the same variable is formatted directly with "h:mm tt"), so Convert.ToDateTime only hands back the same value. I call ToString("ddd, MMM  dd") on it directly. It still uses the current culture, so the output keeps its form, double space included, as in "SAT, MAR  05". The end-date part keeps its current form for now. Everything here is rename-level. The build has to confirm that no other reference to the old names remains in the file. A check of the label text for a fixed start and end, and a check that the RSVP alert fires once and only after RsvpLimitReached is set, would pin it down.